The admin center's "Kommentare nach Version Konvertieren" action should give every stored comment an identifier, including comments in version 1 of a record's comment form (form type 34). Without one, those comments cannot be tied to their record. After conversion, each comment's JSON should carry a "KommtarIdentifier" based on the record's unique identifier. A regression test should pin this down.

The only change here is a new test in AdminCenterTests. The conversion logic lives elsewhere, and its handling of version 1 still needs checking. I suspect version-1 comment forms are the weak spot. They are the oldest form data, may predate the identifier field, and may be skipped or treated as a baseline. So the test builds exactly that case: a Record with RecordType 3 and one FormDatum of FormType 34, Version 1. Its FormDataJson has a panels array holding a "Kommentare" list with a single "Kommentar" and no identifier.

Next the test clicks "Kommentare nach Version Konvertieren". It rereads with a fresh CorneaBankDb1Context, so it doesn't see stale tracked entities. The conversion might write a new version instead of updating in place, so I order by Version and take the last row. I then assert that the JSON contains a "KommtarIdentifier" key with a string value, and that it includes record.RecordUniqueIdentifier. I check substrings rather than exact JSON so the test doesn't depend on the identifier's exact format or on serialization order.